The component accessor base is inert today. It reports no required or optional types, and it creates no accessor. GetChunkIndex returns (0, 0) for every entity, so TryMatch always compares SafetyVersion against zero. Accessors should really require their target type and report a per-entity version, so that stale data and changes are detected.

Right now ComponentAccessBase only stores the EntityManager in Initialize. CreateAccessor and RequiredTypes return null, and OptionalTypes does too. GetChunkIndex returns default, which means the documented behaviour is that TryMatch checks SafetyVersion against zero and can never tell a changed chunk from an unchanged one. The fix is for GetChunkIndex to return the entity's Version paired with the change version of TargetType in that entity's chunk. To read that, I fetch a read-only dynamic type handle for TargetType once in Initialize and keep it, rather than building a new handle on every call. CreateAccessor should return the instance itself. RequiredTypes becomes a single TypeRequirement for TargetType. OptionalTypes defaults to an empty array, so a subclass that overrides nothing gives no null to whatever code walks these arrays.

The handle is only valid after Initialize. GetChunkIndex is probably never called before that, but I still need to check. Companion work fills in the ChunkFilterAnyChanged overloads so they pass real type handles. A test should show that writing a component bumps the second value, and that a recycled entity differs in the first.